When a dialogue ends with the emerge sequence, the answer fades that have zero length do not reliably land on their target alpha. The answers panel can stay visible, or an answer can stay hidden the next time answers appear. Zero-length fades should take effect at once.

By the time the character emerges, the answers panel should be hidden and each answer reset to visible for the next dialogue. Those fades are requested with a duration of zero. I still need to check how the fade helper handles that. I suspect it divides elapsed time by the duration, or waits for a step that a zero duration never produces. If so, the CanvasGroup alpha ends as NaN or is never written. Rather than have callers pass a tiny positive duration, I'll make the fade code treat a non-positive duration as an immediate snap to the target value. That way every caller gets the right result and no frame is spent half-faded.

The emerge test already waits 4 seconds and checks the ghost, the player's position and the EMERGE state. I'll add two checks there: "PanelAnswers" has alpha exactly 0 and "AnswerX" has alpha exactly 1. This confirms both directions of the snap, hiding and showing, with exact values rather than approximate ones.